With "minimize to tray" turned on, minimizing the main window hides it into the tray. Restoring it by double-clicking the tray icon brings it back, but not where the user left it: the window can come back at a different position. It should return as a normal, taskbar-visible window at the exact spot it had when it was minimized. The current test does not catch this. It minimizes a form that was never shown and never checks the position afterwards. It should cover a window that was actually on screen at a known location.

In frmMain_Resize, once initFinished is set and MinToTray is on with the window minimized, the handler makes NotifyIcon1 visible, calls Hide(), and then sets ShowInTaskbar = False. Changing ShowInTaskbar re-creates the native window. When that happens after Hide, the new window is probably placed according to StartPosition rather than the form's current Location, so the saved position is lost. I set StartPosition to Manual and change ShowInTaskbar while the window is still there, then Hide last. The re-created window then keeps the position it has now, and the double-click restore brings it back in place. The alternative is to save Location and put it back in the restore path. That spreads the fix over two handlers and still lets the re-creation move the window in between, so I fix the order at the source instead.

The test has to change with it. The old approach minimized before any window existed and nudged Width to raise Resize, so there was never a real on-screen position to lose. Under Mono without a window manager, a shown window cannot really be minimized. My plan is to Show the form with Load detached, move it to 100,120, and pump messages. Then, through reflection on System.Windows.Forms.Hwnd, I set cached_window_state to Minimized, which is what an iconify would leave there. After that I call frmMain_Resize directly.

One edge case matters. Show raises Resize while the window still reads as minimized, so MinToTray must be switched off before NotifyIcon1_DoubleClick, or the handler would hide the window again. The test should pin down the state after hiding: not visible, not in the taskbar, tray icon showing. After the double-click it should check the reverse, plus WindowState Normal and Location equal to 100,120, with DoEvents between steps so the re-creation settles.